Opening the report spreadsheet view when the spreadsheet control refuses its licence surfaces as an unhandled XAML parse failure. It also leaves a half-built view registered among the live views. The user should get a plain error message naming the panel, and no stale view should remain.

Right now the ReportSpreadView constructor initializes the app services and then calls InitializeComponent. When the spreadsheet control refuses its licence during XAML loading, the loader wraps the LicenseException in a XamlParseException, and that escapes the constructor. By then the BaseView constructor has already run, so the object has probably registered itself as a live view, and nothing ever disposes it. The panel menu also calls ActiveWorkspace.Open directly. So I am routing it through MainWindow's Try, and adding LicenseException to the types Try logs and shows in a message box.

I am not adding XamlParseException to Try's filter, because that would hide unrelated markup faults. Instead I catch only a parse exception whose base exception is a LicenseException. I call base.Dispose to take the view out of the live views. I use base.Dispose rather than the view's own Dispose because the toolbar and the rest of the constructor's setup have not run yet. Then I rethrow the refusal with ExceptionDispatchInfo so it keeps its original stack. Any other XamlParseException passes through unchanged.

A test should check three things. A licence refusal should reach the caller as a LicenseException. The view should no longer be among the live views. A non-licence parse error should still propagate as a XamlParseException.